The device clock panel shows the wrong AM/PM at noon, because 12:xx is labelled AM, and the hour box shows the device's 24-hour value next to an AM/PM label. The panel should show a proper 12-hour hour with the correct AM/PM for every time of day.

Right now the panel copies DevCfgGlobals.clkHour, which is in 24-hour form, straight into HourTextBox. It then defaults AmPmTextBox to "AM" and switches to "PM" only when the hour is greater than 12. So noon shows as "12 AM". Afternoon hours come out as "13 PM" and so on, and midnight shows as hour "0" with AM. Changing the test to >= 12 would fix the noon label but would still leave a 24-hour number in the hour box. I would rather do the 24-to-12 conversion once, where the CMD_09_R response is parsed. There clkHour becomes 12-hour and a new clkAmPm global gets set, and this panel just displays both.

I still need to check that CMD_09_R fills clkAmPm every time. I also need to check any code that writes the time back to the device, which probably has to turn the 12-hour hour plus AM/PM back into 24-hour. A test should pin down 0 → 12 AM, 11 → 11 AM, 12 → 12 PM, 13 → 1 PM and 23 → 11 PM, and the round trip through the write path.